When the joke buffer is disposed while its background worker is still busy, Dispose stops waiting after a short time but disposes the wake event anyway. The worker later waits on that event and hits an ObjectDisposedException. Shutdown should leave a slow worker to finish cleanly, with no such error logged.

Dispose sets stop, signals wake, joins the worker for at most 1500 ms, and then always disposes wake. The worker is a background thread, and if it is still in a network call when the join times out, it returns to its loop and waits on wake again. That wait hits an event that has already been disposed, and the ObjectDisposedException probably ends up in the log. I don't want to drop the timed join, because it keeps Dispose from hanging. Joining forever would defeat that. Instead, Dispose frees wake only when the worker is null or no longer alive. Otherwise it leaves the event for the garbage collector. A thread that is still running owns it until it ends, and the comment should say so.

The test needs to make the worker slow on purpose. I can hold the buffer's private sync lock from the test, call NotifyJokeRestored so the worker wakes and blocks on that lock, sleep briefly, and then call Dispose while still holding the lock. That forces the join to time out. After I release the lock, the worker should end within 5 s, and the log text written after the starting point must not contain "ObjectDisposedException".